The FTP helper class is hard to read. Its two credential fields have one-letter names, strA and strU, so anyone reading the many request methods (delete, timestamp, upload, download, directory listing) must work out which value is the user name and which is the password. The using block at the top also has stray blank lines. I want the fields to say plainly what they hold, the imports tidied, and the empty-line check in the directory listing loop simplified. FTP behaviour should stay the same. This is a readability cleanup so the class is easier to maintain.

The class keeps two private string fields, strA and strU. The constructor fills them with the password placeholder and the user name. Every FTP operation then builds its credentials with NetworkCredential(strU, strA). That covers the FtpWebRequest paths for DeleteFile, GetDateTimestamp, UploadFile, the "RETR" downloads and ListDirectory, plus the one upload that uses a plain WebRequest. The code works, but the names give no hint of meaning. Apart from the values the constructor assigns, the argument order in the NetworkCredential call is the only clue that strU is the user and strA the password. That is easy to misread and easy to swap by mistake when someone adds a new method.

I am renaming the fields to strUser and strPassword. I keep the str prefix because the rest of the class uses it (strFTPFileName, strFTPAddress). I also leave the constructor's odd pattern of assigning an empty string and then appending. Changing how the values are built is a separate question from naming them. Every NetworkCredential construction has to switch to the new names, including the one that is written as System.Net.NetworkCredential and the one with no space after the comma. Because the fields are private, nothing outside this class can refer to them. The compiler will flag any use I miss, so the rename carries little risk.

While I am in the file, I am removing the blank lines between the using directives. The directives themselves stay the same: System, System.Net, System.IO and System.Windows.Forms. This only changes how the file looks.

The directory listing loop reads lines and breaks when a line is empty, using the check (line ?? "").Length < 1. I want to reduce this to line.Length < 1. That is only correct if line can never be null when this check runs. The old form treats null as empty and breaks out of the loop. The new form would throw a NullReferenceException, and that exception would land in whatever catch surrounds the listing. Before I make this change, I need to look at how line is assigned and at the loop condition. If the loop already stops on a null line, for example by testing the ReadLine result in its condition, then the coalesce adds nothing and the simpler check is fine. If it does not, the null coalesce has to stay, because the end of the stream must still end the loop cleanly.

Everything else, including the gate on nData1 and nData2 before the WebRequest upload, the request methods and the comments, stays as it is. No other files need changing, since the renamed members are private to this class.

For testing, the main goal is to show that credentials still reach the server in the same order. A test should confirm that every request gets strUser as the user name and strPassword as the password. It should also confirm that the directory listing returns the same file names as before and ends at the end of the response. That end-of-stream case is the one the simplified empty-line check could affect. A listing containing an empty line should still stop at that line.